The project does not compile against the tween helper. Scripts across the game call the tweeners in short forms: an ease with only start, target, curve and duration, or a stop with no arguments. The tweener methods reject these because they insist on a completion callback, a delay and a skip flag every time. Inside the tweeners, the easing-curve lookup no longer resolves either. I want these everyday calls to compile and behave sensibly, with no callback, no delay and no skip to the end when those are left out.

Tweany is a MonoBehaviour class, and the tweener types sit inside it. The callers are switching from `using Tweany;` to `using static Tweany;` so that they can reach `TweanyTyp` and the tweeners directly. They then call `Ease(start, target, typ, duration)` with four arguments, which fails today. Both the generic `Ease(T? start, ...)` and the float `Ease(float? start, ...)` require `actionDone` and `delay`, and `Stop` requires `scipToEnd`. The simplest fix that matches how callers already write these calls is to make those parameters optional. `actionDone` defaults to null, `delay` to 0 and `scipToEnd` to false. I keep the current signatures rather than adding a set of overloads.

There is a second problem in `SetValue`. It calls `Ease(currentPro, tweanyTyp)` and expects the outer static easing function. Inside a nested tweener, though, name lookup finds that tweener's own `Ease` members first and stops there. The two-argument call therefore never reaches the outer `Ease`, and that breaks the build. I will qualify it as `Tweany.Ease` in both tweeners.

For the float tweener I also want a short form that takes only target, curve and duration and eases from the current value, by passing null as the start. Its shape `(float, TweanyTyp, float)` should not clash with the four-argument form. A call like `Ease(0, 1, TweanyTyp.Linear, ReloadTime)` still binds to the full overload. The default for `actionDone` has to stay null, and the start path must accept a null callback; I will check that it does. The other files that use the old enum names also need a look. A test should pin down that a short-form ease runs to its target with no callback, and that `Stop()` without arguments does not jump to the end.